If an error dialog gets its message before its first frame has run, it disappears. Its own start-up logic hides it again, so the user never sees the error. A dialog that has already been given a message should stay visible, and a test should cover this case.

DialogError.Start looks up the "copy" Text child and then deactivates the GameObject. The idea is that the dialog stays hidden until setMessage shows it. But Start runs on the first frame. If setMessage is called on a freshly created dialog before that frame, it shows the dialog and fills in the text, and then Start hides it again. Because _text is probably already set by setMessage in that case, Start can check it and return early. That leaves the normal path unchanged, with no extra flag and no change to the order in which callers do things.

In the existing DialogTests error test I'll build a standalone GameObject with a RectTransform and DialogError. I'll give it a "copy" child that carries a Text, call setMessage("Fehler"), advance one frame with Engine.Frame(), and assert that the object is still activeSelf. This needs UnityEngine.UI imported for Text. The existing assertions, that the dialog shows its copy and that onClose deactivates it, still cover the ordinary case.